Reading an IGI EO log fails when a photo id's digits, joined together, exceed the unsigned 32-bit range. A date-based id like 20240510_123456_F does this. Such logs should still load their captures with the correct line number and number-in-line, not abort.

ParseEventId strips every non-digit from the text and joins what remains, so "12_34" becomes 1234. It then calls uint.Parse on that digit string whenever it is not blank. A date-based photo id like 20240510_123456_F produces a fourteen-digit value. That is far past uint.MaxValue, so uint.Parse throws an overflow exception. The exception probably takes down reading of the whole log file, when only an event id was wanted.

I switch to uint.TryParse and return 0 when it fails, the same result as having no digits at all. 0 already means "no event id" to the caller, so an overflowing id should just count as unknown, not be clamped or truncated to a wrong number. The comment is updated to match. The test pins down that such a log still yields exactly one capture, with IgiLineNumber 20240510 and IgiNumberInLine 123456. So the line and photo-number parsing that happens elsewhere has to keep working, which I should confirm.